The payment-processing code in this form is hard to follow because several local names and parameters describe their contents wrongly or not at all. One name suggests a dollar total, but the value has already been converted to local currency. The parameters of the receipt-recording method are called operator and provider, yet callers pass the company code and the agreement code. An array has a stray numeric suffix, and another local has a name that reads as a type name. Maintainers want names that match what each value holds, with no change in behaviour, amounts or stored data.

Right now the payment flow builds a one-element `TiposPago[]` named `arrTiposPago3` in two places and assigns it to `request.arrTiposPago`. After a successful call, the colones branch copies `request.nMontoTotal` into `totalseguro`. The dollar branch reads the DOLAR rate into `CAMBIO` and stores `request.nMontoTotal*CAMBIO` in `totaldola`. Both then call `RegistroBDBNResponse` and `RegistroBDBNServicios`. The reprint path copies the first row's `ItemArray` into a local called `DataRow` and passes its five fields to `imprimirDocumentoDOS`.

The trouble is the names, not the logic. `totaldola` is the worst, because it reads as a dollar amount but holds the converted local-currency total. That is exactly what the comment above it says is stored on the receipt. `totalseguro` says nothing about what it holds. The `3` on `arrTiposPago3` carries no meaning that I can find. `CAMBIO` is in capitals, unlike the other locals around it. A local named `DataRow` looks like a reference to the `System.Data.DataRow` type even though it is an `object[]`. In `RegistroBDBNServicios`, the parameter `oper` receives `varCEmpresa` and `prov` receives the agreement code. Anyone reading the method on its own would guess the wrong meaning. Sibling forms in the same area have similar opaque names, such as `num`/`num2` and `Flag`, so they probably get the same treatment together.

I am keeping this a pure rename. The code invites some restructuring: the two branches build the same payment array, and the reprint path allocates `new object[5]` and then overwrites it at once. Folding either of those would mix a behaviour-sensitive edit into a naming change, and it would make review harder. The new names are these. `arrTiposPago` replaces the suffixed array. `totalColones` replaces both totals, so the fact that each branch records local currency is visible. `tipoCambio` replaces `CAMBIO`, and `datos` replaces `DataRow`. The parameters become `empresa` and `convenio`, which matches what callers pass.

The parameter rename has to leave the stored-procedure mapping exactly as it is. `pProveedor` keeps receiving the agreement code, now through `convenio`, and `pOperador` keeps receiving the company code, now through `empresa`. The procedure parameter names themselves stay as they are, because `WMS_P_RECIBOBNSERV` depends on them. I also need to check the argument order at both call sites: `total`, then `varCEmpresa`, then the agreement code, then the receipt number. Since `totalColones` and `arrTiposPago` now appear in more than one block, I will let the compiler confirm they sit in separate scopes and do not clash.

The other edits that belong to this cleanup follow the same rule. In the form that holds the movement limits, the `VarMaxMov` field and its assignment from `Para[12]` must be renamed together, or the build breaks. Method parameters such as `Llave` becoming `pTipoLlave`, or `fech` becoming `periodo`, need every use inside the method body updated. Their callers pass arguments by position, so the call sites are unaffected. Beyond that, I still need to search for any remaining references to the old names.

Since nothing should behave differently, a test should pin down what gets persisted and printed. A colones payment should record the request amount unchanged as the total. A dollar payment should record the amount times the DOLAR rate, for example 10 at a rate of 540 giving 5400. `pProveedor` should get the agreement code and `pOperador` the company code. Reprinting should pass the same five row values to `imprimirDocumentoDOS` in the same order. If those hold before and after the rename, the rename is done.